In the poliza export dialog, picking a different request type leaves the suggested file name unchanged. It still carries the type that was preselected when the dialog opened. The suggested path should follow the type the user actually chooses, so the exported XML is named correctly without manual renaming.

The dialog builds PathFileName once in setPathSaveFile. The name is the RFC, then TipoSolicitud?.Tipo (or the default TipoSolicitudEnvioPoliza), then the two-digit month, then "CT.xml", and it goes in the desktop folder. TipoSolicitud is a plain auto-property. Assigning it later does nothing, so the name keeps whatever type was set when the path was first computed. Since the type is part of the name, changing it should rebuild the path. I'll back the property with a field and call setPathSaveFile from the setter. The alternative is asking callers to recompute the name, which they will forget. The null case is already covered by the ?? default in the name. The balanza dialog has the same issue with its send-type code and gets the same fix.

One consequence is that setting the type now overwrites any path the user picked before. Tests that set a custom PathFileName must do so after choosing the type. A test should check that the suggested name ends with the new type's letters once the type changes.